Stopping the keyboard shortcut service does not actually detach it from the keyboard source. The stop path tries to unhook handlers that were never the ones attached, so the original key-down and key-up lambdas stay registered. After stopping, key presses keep being processed and shortcut events keep firing, and the source keeps the service alive. Stopping the service should fully disconnect it from keyboard input.

Right now the start path subscribes two anonymous lambdas to `_keyboardSource.KeyDown` and `_keyboardSource.KeyUp`. The key-down lambda drops bare Ctrl, Alt (Menu) and Shift presses and records the rest. The key-up lambda checks `_ignoreKeyPressList` first. The stop path, though, does `KeyDown -= this.ForwardKeyDown` and `KeyUp -= this.ForwardKeyUp`. Those are different delegates from the lambdas, so removing them does nothing, and the lambdas stay attached to the source for its whole lifetime. That is the bug. Stop has no real effect, and the closures keep the service reachable from the source.

One option is to move the lambda bodies into `ForwardKeyDown` and `ForwardKeyUp` and subscribe those by method group. I'd rather keep the inline handlers as they are and store the exact delegate instances in two nullable fields of type `TypedEventHandler<InputKeyboardSource, KeyEventArgs>`, assigning them in the same expression as the subscription. The stop path then removes exactly what was added. This leaves the lambda bodies unchanged, and it doesn't depend on what the Forward methods currently do, which still needs a look; they may now be unused.

For edge cases: if stop runs before start, the fields are null, and removing a null handler is a no-op, so that case is fine. If start runs twice without a stop, the first delegates get overwritten and leak. I'm not changing that here, but it's worth noting. A test should subscribe to the shortcut stream, call stop, raise key-down and key-up on the source, and assert that no event is emitted.